Importing a card file stops partway when a data row is shorter than the header. The header check needs only twenty columns, but the second address reads further, so a short row throws and ends the read. Short rows should import with their missing trailing fields left empty, and badly truncated rows should be skipped rather than aborting the whole import.

Right now the header row on line 0 is checked for at least 20 columns and the expected names, but data rows are indexed directly. The second address reads up to index 26 or 27, so a row with fewer fields throws an index exception, and the surrounding handling ends the read. That leaves an import half-done for a file whose header was accepted. Rows from this export can plausibly drop trailing empty fields, so the fix belongs in the per-row branch, not in a stricter header check.

In the else branch, before building the Cards object, I skip any row with fewer than 18 + iscontactExists fields, since such a row lacks even the core fields up through the first address. Otherwise I pad splitline with 28 empty strings so every later index, including 26 and 27, reads as empty. Padding once is simpler than guarding each access. The header comment should now say that missing columns read as empty. A test should import a row cut off just past the first address and check that it imports with blank second-address fields, and that a row below the minimum is skipped while later rows still load.